When no gamepad is in use, the right stick is emulated from the RLeft, RRight, RUp and RDown keys. That vector does not follow the keys as they are actually held right now, so keyboard aiming or camera control feels wrong. It should report a direction for as long as each key is held down.

In the keyboard branch of the right-stick method, the X and Y components come from each action's pIsPressed flag. That flag is probably an edge-triggered "just pressed" state, or it is updated elsewhere in the frame. Either way it does not reliably mean "held this frame", so the vector can flicker or drop to zero while a key is still down. Each action already holds its bound key in pKey, and _currentKeyState is available. Checking _currentKeyState.IsKeyDown on each pKey gives continuous held-state input without changing how the actions are defined. I will keep the left-before-right and up-before-down priority, so a key pressed on each side of an axis still resolves to one value.

The left-stick keyboard path probably has the same problem and needs a look. I should also check how pIsPressed is computed before relying on it anywhere else. A test should hold RRight for several frames and expect X = 1 on every frame. It should also check that X stays -1 when RLeft and RRight are held together.